The order view form fails as soon as it starts querying the database. Its connection object is never set up, and the supplier ID array it fills is never sized. The form should open, connect using the settings entered on the main form, and list suppliers without crashing.

The form declares objConnection as a MySqlConnection but never instantiates it, so any command built on it, such as the supplier query that fills the combo, has no usable connection. zContratti already builds its connection from Principale's address, database, user and password text boxes with a 30-second connect timeout, and does it at the field declaration. I'll follow that pattern with a New at the declaration rather than writing a separate setup routine, so the form matches the others. One consequence is that the connection string is read when the form is constructed, so the main form's settings must already be filled in by then.

The second issue is that CLIENTE() is declared without bounds, yet the loader writes CLIENTE(0) and then one slot per supplier. The comment already states that CLIENTE needs at least Contatore+1 elements, because combo item 0 is the placeholder. So I'll ReDim CLIENTE(Contatore) before the first write. In VB that gives indices 0 through Contatore. This relies on Contatore already holding the supplier count at that point, which still needs a look. A test should open the form with several suppliers and check that selecting each index returns the matching ID, including the last supplier.